Several tool panels in DMTool still use the designer's default control names, such as button1, label1 and textBox1, or handler names left over from controls that were copied elsewhere. In the store-info panel (UcStoreInfo) there is a button labelled "View Configuration File" that is still called button1, and its click handler is button1_Click. Names like these make the code hard to read and search, and easy to wire up wrongly. Each control and handler should get a name that says what it is for. The panels must look and behave exactly as they do now.

UcStoreInfo is a lazily created singleton panel. It holds a log TextBox and one button that the designer named button1. InitializeComponent anchors that button bottom-right at 514,307 with size 177×23, gives it TabIndex 9 and the text "View Configuration File", and hooks Click to button1_Click. That handler takes Application.ExecutablePath and builds the settings file path from it, since the file sits beside the executable. Nothing is broken at run time. The problem is that "button1" carries no meaning, and the same pattern appears in the sibling panels, which are being cleaned up at the same time.

I am renaming the field, the handler, the Controls.Add call, the Name property string and the Click subscription all together, to btnViewConfigFile and btnViewConfigFile_Click. In this file the handler is wired with the short method-group form rather than through a separate designer file. So the rename has to reach the field declaration, the method name and every line in InitializeComponent, or the build fails. I am also setting the Name string to match the field. Anything that finds controls by name, such as Controls.Find or saved layout, would otherwise miss it. I should still grep the project for "button1" in case a lookup by string exists. Location, size, anchor, tab index, text and the handler body stay as they are, so the layout and the file-opening behaviour do not change.

I am not touching the handler logic or moving the path building into a helper. That would mix a behavioural change into a pure rename. There is no real unit to test here. A check that the panel builds, that the button still shows the same caption in the same place, and that clicking it still opens the configuration file beside the executable is enough.